The test that checks every literal localization key has English text silently skips any file listed as a Compile Remove entry in Game.csproj. It also passes without complaint if src or stubs is missing. Every .cs file under both folders should be checked, and a missing folder should make the test fail.

Today EveryLiteralKeyInCompiledSourcesHasEnglishText reads Game.csproj and pulls paths out of `<Compile Remove="...">` entries with a regex. It resolves them to full paths and drops those files from the scan. It also filters src and stubs through Directory.Exists. This has two weaknesses. The csproj matching is crude: it only sees literal paths in that exact attribute form, so globs or other spellings slip past. And a key sitting in an excluded file goes unchecked even though the file stays in the tree and may come back into the build. I'd rather scan every .cs file under src and stubs and not parse project XML from a test at all.

Dropping Directory.Exists is deliberate. If a folder is missing, Directory.GetFiles throws and the test fails instead of passing over nothing. The line-comment skip, the key regex and the notKeys list stay as they are. One edge case: an excluded file that uses keys with no English text will now fail the test. That file then probably needs its keys added or the file cleaned up. The test should pin down that both folders are scanned in full.